Several PDA dialog views declare their base class with the full namespace path of UiBaseDialogView, unlike the rest of the code, which imports namespaces. The long inline qualification clutters the class headers. Please make these declarations read consistently and cleanly, with no change in behavior.

UiLeavingWorkDialogView inherits from CoreScripts.DisplayManagement.UiManagement.UiBaseControllers.UiBaseDialogView, written out in full on the class line. UiHouseInteractionDialogView and UiPlayerRealtyHelperDialogView do the same. Both of those already import CoreScripts.DisplayManagement.UiManagement.UiBaseControllers.WidgetsUi, but that import does not bring in the parent namespace. So the full qualification is legal, just noisy and out of step with the files' other using directives. I'll add a using for CoreScripts.DisplayManagement.UiManagement.UiBaseControllers in each file and shorten the base class to UiBaseDialogView.

A type alias would also work, but a plain using matches the existing style. One edge case is a name clash: if any already-imported namespace also defines UiBaseDialogView, the short name becomes ambiguous, and a compile will catch that. Since this is pure cleanup, there is no new behavior to test. A successful build, plus the dialogs still opening and reporting through OnWindowClosedAction, is enough.